When regex mode is on, searching across open documents in the find panel does not work. The loops that walk through the boxes to find the next or previous match always run the regex against the text of the current editor's main rich text box and select inside it. They never look at the box being checked. As a result, regex matches in other boxes are missed, or the wrong control gets the selection. Regex search should treat each visited box the same way plain-text search already does, so that forward and backward searches land on the correct match.

The two search loops step through a sequence of boxes, with `box` advancing each time. In plain-text mode they call `box.Find` on whichever box is current, so that path is fine. In regex mode they call `RegexSearch(lastSearch, 0, length, ...)`. That helper ignores the loop variable. It checks `editForm.CustomRichTextBox` for null, builds matches from `editForm.CustomRichTextBox.RealText.Substring(start, end - start)`, and calls `Select` on that same control. The bounds come from `box.TextLength`, but the text comes from a different control. The substring can therefore throw or give meaningless positions, and any hit gets selected in the wrong place. This is the bug.

My fix is to make the regex helper work on an explicit box. I'll add a variant that takes a `MetaCustomRichTextBox` parameter and uses it for the null check, `RealText`, and `Select`. `RegexSearch` stays, delegating to the new helper with `editForm?.CustomRichTextBox`. Existing callers that really mean the active editor keep their behaviour, including the early return of -1 when the editor or its box is null. The two loop call sites switch to passing `box`. I'm not changing the `RegexSearch` signature in place because other callers probably rely on its current form, and I haven't audited them all.

Everything else in the helper stays the same. The history update on `customComboBox1` remains. The pattern wrapping with `(*UTF8)`, the `s` flag, and `i` when exact is off also remains. Forward search takes the first successful match, backward search takes the last, and the try block is unchanged. One thing I still need to check is whether `RealText` and `TextLength` agree in length for these boxes. Both loops pass `0` to a `TextLength`-based end, so a mismatch would break the substring in the same way.

A test should open two boxes with different contents, put a match only in the second, and run a forward regex search from the first. It should confirm the returned position and that the selection is in the second box. It should do the same for a backward search. It should also check that regex search on the single active editor still selects the expected range.